After a player clears their data, loading a slot can throw a null reference exception in the XP boost tutorial check, because the boost data may no longer be set. Slot loading should finish cleanly. The tutorial should start only when the loaded slot actually has a boost entry.

In OnSlotLoadCompleted the tutorial gate checks XpBoostData.IsTutorial and the HAS_SEEN_XP_BOOST_TUTORIAL pref. It then reads XpBoostData.Boost.GamesBoostDictionary directly. The existing comment says this assumes Boost stays set before a slot loads, and the data reset by clear-data probably breaks that assumption. When Boost is null, the dictionary access throws. The exception interrupts the load-completed handling instead of simply skipping the tutorial.

I'd rather make the lookup tolerate a null Boost than require clear-data to rebuild Boost. The load handler shouldn't depend on when other code resets the data. HasXpBoostData appears to fit: it takes a slot ID and is meant to answer exactly this question. I still need to confirm that it checks Boost and GamesBoostDictionary for null before calling ContainsKey, and that it returns false in those cases. If it doesn't, it has to be hardened too. I'll also update the comment so it says Boost may be null.

A test should load a slot after clear-data with IsTutorial true and the tutorial not yet seen. It should check that there is no exception and no tutorial start. It should also check that a slot present in GamesBoostDictionary still triggers beginTutorial.